Several UI test classes each carry their own copy of the same trick: start a WinForms timer, let it tick inside the modal loop the code under test opens, find the dialog that just appeared and answer it. The copies have drifted apart. One marks handled boxes through Tag, one reads every open validation form, and the message-box one handles only one new dialog per tick. I want a single shared way to answer dialogs of any form type, so the tests behave the same and new tests don't copy the loop again. I also want the redundant and brittle assertions in the service tests cleaned up.

Today the private Answer helper in the service tests starts a 50 ms timer. On each tick it takes the first visible bribeLioMessageBoxBase that is not yet in its list, records it, sets DialogResult to Abort as a fallback, and clicks the button whose text matches the next entry in the given button list, or "OK" once the list runs out. The Answering helper in the other test class does nearly the same, but it marks boxes by setting Tag and assigns the wanted DialogResult directly. The config validation test has a third copy written for frmValidateResults that counts list box items. All three depend on the same fact: a WinForms timer keeps ticking inside a modal loop. Only the type of form and the response differ.

So I'll lift the loop into one generic helper on ServiceTests. It takes the action and a callback that receives each dialog of type T together with its index in order of appearance, and it returns the dialogs it saw. It has to be internal static so the other test classes can call it. I am not writing one helper per form type, and I am not keeping Tag as the marker, because Tag is only convenient for message boxes and the shown list already tells me what has been handled. Answer becomes a thin wrapper that picks the button text from the index, and Answering becomes a one-liner that sets the result and maps each box to its MessageText. The validation test passes its counting logic as the callback and runs its passes as the action.

On each tick the helper handles every newly visible dialog, not just the first. The old FirstOrDefault could leave a second dialog waiting until the next tick. I snapshot the query with ToList before the loop, because answering a dialog can close it and change Application.OpenForms while it is being enumerated. I add each dialog to the shown list before calling the callback, so the index is shown.Count minus one and stays stable even if the callback does something slow. Answering now also requires Visible, which its old loop did not check. That seems right, since a dialog only needs answering once it is on screen. In Answer I still set Abort before clicking, so a dialog with no matching button still closes and the test fails on its assertion instead of hanging.

There are two smaller clean-ups in this file. The last ShowDialog("Text", DisplayOption.OK) call repeats a plain information box the test already checks, with the same expected description "MessageBox INFORMATION Information: Text OK". I'll drop that call and its expected line. The button list can stay as it is, because extra entries are simply never used. In the register test, the point is that registering all services replaces the message box service. Asserting on the boolean RegisterAllServices returns is probably not part of that behaviour, so I'll just call it and keep the NotSame check.

Other files change along with this. The Principal test class becomes shared too, so the grid test can build a policy with rows instead of using its own type. That lets it drop the System.Data import.

The existing tests should pin the helper down. The service dialog test checks the order and answers of every box through the button sequence. The grid test's Answering checks the captured message texts. The validation test's running count of listed items (0 after the first pass, 15 after each of the other two), with 30 invalid entries at the end, checks that every frmValidateResults instance is answered exactly once. If dialogs were handled twice or skipped, those counts would be wrong.